If the corpse extraction channel is destroyed in any way other than its own stop routine, for example when its GameObject is destroyed or the scene unloads, its static forced head-aim position and active flag stay set. The player's head then stays locked. Clearing this state should happen however the component goes away.

Today the only place that resets the static `ForcedLookPos` and `Active` is the stop routine. That routine also restores `_body.temporarySlowdown` and then calls `Destroy(this)`. Because these are statics, they outlive the component. If Unity destroys the MonoBehaviour through some other route, such as its GameObject being destroyed, another script destroying it, or a scene unload, nothing clears them. `Active` stays true and the forced look position keeps being applied to the displayed head aim.

I'll add an `OnDestroy` that clears both statics. I'll also add a `_stopped` flag that the stop routine sets just before `Destroy(this)`, so the normal path doesn't reset twice. I'm leaving the slowdown restore out of `OnDestroy`, because `_body` may already be gone during teardown. A test should destroy the component mid-channel without stopping it and check that `Active` is false and `ForcedLookPos` is null. It should also confirm that the normal stop still leaves both cleared.